The drag and release commands each repeat the same inline query to find the store's scrolling bat lists among the live objects. This duplication makes the driver harder to read and easy to let drift apart. The lookup should be written once and shared, with the drag and release commands behaving exactly as they do today.

Right now the drag loop builds Engine.Live().Select(g => g.GetComponent<ScrollHandler>()) on every frame, filters out nulls, and takes the first match so it can shift _ScrollContent by the horizontal difference between the interpolated point and Input.mousePosition. The release case runs the same select with a Where filter and calls OnMouseUp on every list it finds. The two queries are close copies, with one using FirstOrDefault and the other Where. If the way we find lists ever changes, for example to restrict it to the store screen, both places would need the same edit.

I will move the select and the null filter into one static helper that returns an IEnumerable<ScrollHandler>. Drag will take FirstOrDefault of it and release will loop over it. FirstOrDefault with no predicate over the filtered sequence returns the same element as the old predicate form, and it is still null when there are no lists, so the existing null check keeps working. The helper's result stays lazy, so each call still evaluates Engine.Live() at that moment. The helper probably needs System.Collections.Generic imported if the file does not already have it. A test should check that a drag still moves the first list and that release calls OnMouseUp on every list.